The default table style property on the spreadsheet's table style collection is being renamed from DefaultStyle to DefaultTableStyle, and the collection is becoming public. The designer's code serializer still reads the old property and still writes "DefaultStyle" into generated form code. As a result, forms saved with a non-default table style would fail to compile or load. The serializer should read and emit DefaultTableStyle so that designer round-trips keep working.

The serializer first writes an Add call for each custom table style, using the variable-based reference tableStyleCollectionRef2. After that, if spread.TableStyleCollection's default style differs from "TableStyleMedium2", it writes a ReplaceableCodeAssignStatement. That statement assigns through the field-based tableStyleCollectionRef, and its Substitution assigns through tableStyleCollectionRef2. During deserialization, ReplaceCodeStatement swaps the substitution in. Every reference to the property, both the C# member access and the string names given to CodePropertyReferenceExpression, still uses "DefaultStyle". The model now calls this property DefaultTableStyle, so the member access breaks the build. The string names would produce generated code that names a property that probably no longer exists.

The fix is a direct rename in every place: the condition, the value read for both CodePrimitiveExpressions, both property names in the reference expressions, and the comment. I keep the "TableStyleMedium2" check and the replaceable-statement structure as they are, so the main and substituted forms still match. Both must name the same property, or the replacement at load time would assign something different from what was written. I am leaving the local variable name replaceableDefaultStyle alone because it has no effect on output.

Other places probably still use the old name, such as the deserializer, property descriptors, and any designer code that reads DefaultStyle, and I need to check them. Forms already saved with "DefaultStyle" in their code would stop loading unless something maps the old name, and that also needs a look. A test should round-trip a spread whose default is something other than "TableStyleMedium2" and assert that DefaultTableStyle is emitted and restored. It should also confirm that nothing is emitted when the default is "TableStyleMedium2".